Test runs that enter the house through the shared helper pick up the day's daily task "90001" (每日喂食). Its award, and the all-dailies-done notice, then pop up in the middle of other jobs' steps. Those tests become unpredictable. Every test should start with today's dailies already done, except a test that asks to exercise them itself.

Today InHouse starts the game, runs the busy check, closes the opening screen, and waits up to 3000 for the player to be in game or for Adopt to appear. A new player is created on the server while the start registers it, and this happens before the client asks for its tasks. So the daily "90001" is still open. Any feeding in another test completes it, and its awards interrupt that test's expected clicks. I can't mark it done before Start, because the player doesn't exist yet. So inside the RunUntil predicate, under Held, I add "90001" to DailyDone for every server player with TryAdd. That runs on each poll and is harmless to repeat.

The tutorial test needs the daily left open. It passes dailiesDone: false, and it resets the guest's DailyDone and hunger itself. That test should then pin down the full sequence. First "90001" is offered and not yet done. Feeding completes it. Closing the award shows the alert with TASK_EXT_MONEY gold, and then the food task finishes. The move of the chkDailyTaskAll reset in TaskManager goes with this, so the all-done notice fires as expected.